The DatePicker class has a private boolean field, partsAdded, whose name lacks the underscore prefix used for private fields elsewhere in the framework. The name should follow that convention so the class reads consistently and style checks stay quiet. Behaviour must not change.

Inside DatePicker, the private field partsAdded guards OnSkinApplied. The first time a skin is applied, the method sets the flag and then adds the picker parts in the order the localized format gives. Every later call sees the flag, calls base.OnSkinApplied and returns early. The field works correctly. Its only problem is the name: it has no underscore, while the rest of the framework probably uses the _camelCase convention for private fields. I'll rename it to _partsAdded and leave the logic exactly as it is.

The field is private, so the only references should be its declaration, the check and the assignment inside OnSkinApplied. I'd still search the class for any other use, in case a reflection-based access or a partial definition refers to it by name. No test needs to change. The behaviour worth keeping an eye on is that a second skin application does not add the parts twice, and that stays unchanged.